The web layout editor can undo edits such as clearing colour properties across controls. It has no single entry point for setting one layout property on a named control. Callers want that operation by control name and property name. It should refuse unknown controls and non-layout properties with a readable message, report bad values as errors instead of throwing, and record one undo step only when the layout actually changes.

The editor's operations already follow a shared shape. Each one captures the page code and layout XML as a before snapshot, parses the document, mutates it, serializes it, and returns a WebLayoutEdit pairing the before and after snapshots. I'll build the new operation the same way. I look the control up with FindControlByName. I check the property through WebControlDescriptors.Property and require IsLayoutProperty, so non-layout or unknown properties are refused with a message rather than silently written. The value passes through CoercePropertyValue with the descriptor, so callers can hand over loosely typed input.

Coercion and SetProperty can throw ArgumentException, FormatException, InvalidCastException or OverflowException. I'll catch exactly those and turn them into the error out-parameter, leaving anything unexpected to propagate. After mutating, I compare the serialized XML ordinally with the before XML. If nothing changed I return null, so redundant sets add no undo entry. Because null therefore means either refused or unchanged, callers must look at error to tell the two apart. Tests should cover the missing control, the non-layout property, the bad value, the no-op set, and a real change producing one edit.